The test suites for the two programs each carry their own private copies of the same reflection and polling helpers. One reads a member by name and walks base classes. The other only reads fields on the concrete type. The waiting helpers differ as well: one takes seconds, the other milliseconds, and they poll at different intervals. Tests in one suite cannot use the other's helpers without reaching into an unrelated test class. I want one shared set of these helpers that both suites use, so the behaviour matches everywhere and only one copy needs maintaining.

Today this test class holds Get<T>, which searches fields and then properties up the BaseType chain and throws MissingMemberException, and WaitFor, which polls a condition every 100 ms until a deadline given in seconds (20 by default). Other test classes reach these as BoxTests.Get and BoxTests.WaitFor. The other program's tests keep their own Until, which takes milliseconds and sleeps 50 ms, and F<T>, which only looks at fields declared on the runtime type. F<T> would fail on a control stored in a base class or exposed as a property.

I'm moving Get and WaitFor into one static class in the Tests namespace and bringing it in with using static. Call sites then stay short, and BoxTests keeps only what is specific to its program: Ui, Call, Text and so on. I'm keeping the more capable Get, the base-walking one, rather than F<T>. I'm standardising on seconds because the main call site here already passes 40. The shared WaitFor will poll every 50 ms instead of 100. That only makes waits finish a little sooner and leaves timeouts unchanged.

Every caller has to be updated. Until(..., 45000) becomes WaitFor(..., 45). Calls to F become Get. Qualified BoxTests.WaitFor and BoxTests.Get uses need to be retargeted or left unqualified. The file that already does using static Tests.BoxTests needs the new import too. After removing helpers I should check that the imports like System.Threading are still used. The existing tests should pass unchanged. The server-down test, which now waits in seconds, confirms the unit conversion.